The clock report labels the AltevoHUB time as UTC, but when the hub gives its time with a non-zero offset, such as +02:00, the report shows the hub's local wall-clock time under the UTC label. It should show the real UTC instant, so the report is accurate.

In the report, the text after the verdict includes the hub time formatted straight from `reading.HubTime` with the pattern `yyyy-MM-dd HH:mm:ss`, followed by the literal "UTC". Formatting a DateTimeOffset that way prints its clock fields in whatever offset it carries. So a hub answering "2026-03-01T14:00:01+02:00" shows 14:00:01 labelled UTC, which is two hours off. The `Behind` calculation probably compares instants and is unaffected, so only the text is wrong.

I could drop the "UTC" label and print the offset instead. That would change the message's shape, though, and the Slovak wording already promises UTC. Converting with `UtcDateTime` fixes the cause and leaves the text as it is. `HubTime` is nullable here, so I use `?.` to keep the null case flowing through the interpolation. A test should read that +02:00 header, check that `Behind` is zero, and check that the report contains "2026-03-01 12:00:01 UTC".